In the scam checker page, the loop that adds Scam Radar alert links under a flagged verdict calls each alert "origin", which misdescribes what it holds. Rename it so the code says what it iterates over, with no change in behaviour.

Under a flagged verdict, the page walks RelatedAlerts(r, text) and adds one small link per item to actions. Each link reads "Scam Radar: " plus the title shortened to 60 characters, goes to the "radar" page when clicked, and shows the item's Summary as its tooltip. The loop variable is named origin, but the items are alerts, not the origin of anything. Whoever reads it has to stop and work that out. The same kind of misleading name turns up elsewhere in the code: strongAuth, skipped, and officialChallan, which counts non-government links. Those are being renamed to match what they hold, and this one should follow.

This is a plain rename. I'll name it alert, to match what RelatedAlerts returns, and update its uses in the link text and the tooltip. It lives only inside the foreach body, so nothing outside the loop changes. The link text, the 60-character shortening, the icon, the margin and the navigation target all stay as they are. No new test is needed; the existing tests and a build should pass unchanged.